The object and property-set recyclers in the `Havok.Vdb` namespace declare a local alias `Object` for the `Havok.Vdb.Convert.Object` namespace. That name collides with the `Havok.Vdb.Object` interface, which the wrappers implement, so the recyclers do not build cleanly. Both recyclers should refer to the native wrapper types without any naming conflict, and their pooling behaviour must stay exactly as it is.

Today `NativeObjectRecycler` puts `using Object = Havok.Vdb.Convert.Object;` inside `namespace Havok.Vdb`. It then writes `Object.NativeReadOnlyObject` in the `Return` and `Create` signatures, the local in `Create`, and the fallback `new` call. `NativePropertySetRecycler` does the same for `NativeReadOnlyObjectPropertySet`. But `Havok.Vdb` already has a type named `Object`: `NativeReadOnlyObject` implements `Havok.Vdb.Object`. An alias declared in a namespace body that shares its name with a type of that namespace is a compile-time conflict. It also reads ambiguously next to `System.Object`.

I could rename the alias, but a new alias name is one more indirection to remember. Spelling out `Havok.Vdb.Convert.Object` in full is verbose. Since the code already sits inside `Havok.Vdb`, `Convert.Object.NativeReadOnlyObject` resolves through the enclosing namespace. The namespace member `Havok.Vdb.Convert` should win over `System.Convert`, because that comes only from the file-level `using System;`. That precedence is the one edge case to confirm. So I drop the alias and qualify with `Convert.Object.` in both recyclers, changing no logic. The pool-destroyed check, the `Monitor.Enter` section, the resurrection attempt and the fallback construction all keep their current form. What matters to verify is that the project builds with both recyclers in this shape and that any other file using the same alias still gets a look. No behavioural test should change. An existing test that a returned wrapper is reused by the next `Create` still applies.